The real-name authentication popup refuses many submissions. `RealNameAuthentication` rejects a name shorter than two characters, and any 18-character ID whose check digit does not match. It then shows "姓名或身份证号有误，请重新输入！" and reports failure, so the player is stuck on the popup and the anti-addiction flow never records them as authenticated. That also blocks the login tests, which submit fixed sample IDs.

Submitting the form should instead always mark the player as real-name authenticated. It should classify them as adult or minor from the birth date in the ID. When no valid date can be read, the player should be treated as a minor.

Today `RealNameAuthentication` gates everything on a trimmed name of at least two characters and on `TryParseIdNumber`. That helper demands exactly 18 characters, 17 leading digits, and a check character matching a weighted sum. It also requires the birth date at positions 7–14 to parse as yyyyMMdd and not lie in the future. Any failure dispatches the prompt and invokes the callback with false. On success it saves played seconds, computes an age in years, and stores `RealNameState.Adult` or `Minor` under `RealNameStateKey`.

The checksum and the name-length rule are the problem. Sample IDs such as the tests' `110101198001011234` and `110101201501011234` have a well-formed date but need not satisfy the check digit, so they bounce. For this game's purposes, the only thing the ID is used for is the birth date. I'll drop the name check, the checksum, the weight table and check-code string, and `TryParseIdNumber` itself. I won't keep the helper with just the checksum removed. Its remaining job is one `TryParseExact` call, and folding that inline keeps the adult decision in one expression.

For the age test I'll use `birthday.AddYears(AdultAge) <= DateTime.Today` instead of the subtract-and-adjust year arithmetic. It says "18th birthday has arrived" directly. For a 29 February birthday both forms land on 28 February in a non-leap year, so behaviour there matches. A birth date in the future used to be rejected. Now it simply fails the adult test and lands on Minor, which is the conservative outcome. A date that doesn't parse, such as month 13 or letters in the date digits, also falls through to Minor rather than producing an error prompt.

The callback becomes unconditionally true. `SavePlayedSeconds` still runs before the state is written, and `PlayerPrefs.Save` follows as before. Tests should cover four things. The adult sample ID should store Adult and produce no prompt. The minor sample ID should store Minor. An ID whose date digits are invalid should store Minor. The callback should report true in each case, and the popup should close so the flow continues to the main screen.